The interactive example console drives the ENI proxy one line at a time, but it only covers the basic object commands. There is no way to query several objects' info in one go, see permissions on an object, list users, show server settings, register or list object types, or watch objects for changes. Please add commands for these (infos, permissions, users, settings, register, types, observe, changes) so the example shows the whole proxy surface and people can try these calls by hand against a real server. Today they can only do that by writing their own code.

The example reads a line, splits it into the list `a`, and dispatches on `a[0]` in a switch. Before dispatch it pads `a` with nulls until `a.Count` reaches 5, so every handler can index up to `a[4]` without a bounds check. Each command then calls one proxy method and prints the result to `output`. The sent and received byte counters are reset per line, and failures count into `nFailed`. None of the newer proxy calls have a command. Those calls are the batched object info, permission map, user list, server settings, object type registration and the observer.

The simplest fit is to add one switch case per call, in the same style as `reset` and the others. For `infos` I want several objects on one line, given as folder/name pairs. With padding to 5, only two pairs fit. So I raise the padding to 8. Then the pair loop, starting at `n = 1` and stepping by 2 while `n + 1 < a.Count` and `a[n + 1]` is not null, reads at most three pairs and stops at the first missing name. Index 7 is padded but no pair uses it. That is harmless. I build `ENIGetObjectInfoData` items and pass them to `GetObjectInfoMulti` with a progress delegate that prints "(completed of total)". Afterwards I print each item's path with either the exception message or the resulting access. A missing object comes back as a per-item exception rather than failing the whole call, so printing both branches matters.

`permissions` walks `GetPermissions()` on the map and reports allowed or denied for each one. `users` prints name and whether the user is logged in. `settings` prints comm timeout, anonymous access and the active driver. For `register`, the object type needs an icon. Registering without one is rejected with an `ArgumentException`, so I pass `SystemIcons.Application`. That needs a `System.Drawing` using. `types` first calls `UpdateObjectTypes` so the listing reflects the server and not a stale local copy. Then it prints type, extension and description.

The observer needs state across lines, because `PutObserverObjects` replaces the whole observed set. So I keep a `List<ENIObjectId>` next to the cache. Each `observe` appends to it and re-puts the full array, rather than a single id that would drop earlier ones. When the name argument is missing, the id becomes a folder id via `CreateFolder`, so a folder can be watched too. `changes` calls `GetObserverObjects` and prints each path with its state flags. The state enum is printed with its default formatting, which probably shows combined flags as a comma list.

Edge cases: `infos` with no arguments sends an empty array. What the proxy does with that still needs a look, but any exception lands in the existing catch like other failures. Printing `ResultingObjectInfo?.Access` uses null-propagation, so an item with neither result nor error prints blank instead of crashing. `changes` assumes `infos` and `states` have equal length, which the proxy pairs up.

The proxy-level tests carry the behaviour here: one compound action for many infos with an error per missing object, the permission, user, setting and type round trip, and the observer reporting changes once and then `Equal`. The example itself stays thin. A useful extra check would be a scripted input run that covers each new command word and confirms none falls through to "Unknown command".